The menu-style adjustment in this UID generator still works with the old menu-style vocabulary, while the menu-style resolvers now use the reduced set: Menu, Window, Dialog, Group, Page, Table and NotDefined. It also decides "root menu" versus "offline root menu" from the node's identifier rather than its browse path. As a result, menus are probably not routed to the right generator for their location. Menus without a concrete style should get Menu in the online root, Window in the offline root for HART devices (Menu for other protocols), and Window everywhere else.

Right now `AdjustMenuStyle` only rewrites menus whose style is `HardName`, `Localized` or `Default`. It picks `ActiveCenterline` for anything under "/root_menu/". For "/offline_root_menu/" it picks `ActiveCenterline2` on HART and `ActiveCenterline` otherwise, and `Standard` for everything else. It tests `currentNode.Identifier` for those path segments. The resolvers such as `DialogItem` and `MenuStyleGenerator` now speak only Menu/Window/Dialog/Group/Page/Table/NotDefined. So this method has to move to that vocabulary, or the styles it produces will not match anything in the style-to-generator table.

I treat `Group`, `Page` and `NotDefined` as the "no concrete style" inputs that get replaced by location. The location styles become `Menu` for the online root and `Window` for the offline root on HART, with `Menu` for other protocols there. Everything else becomes `Window`. `Menu`, `Window`, `Dialog` and `Table` pass through unchanged, as the other old styles did. The location test moves to `BrowsePath`, since that is the path the segments describe. I keep the online check ahead of the offline one. "/offline_root_menu/" does not contain "/root_menu/" with its leading slash, so ordering only matters for a path holding both segments, and then the online style still wins. The writer call also has to use the writer's `WriteElement` entry point instead of `RetrieveUidMemberLayout`, with the same arguments. The same root is still passed as both parent and target, so top-level members land under the root.

The comments must follow the new names, including the HART note that now says Window. Other callers of the old enum members probably need a look too. A test should pin the whole mapping. It should cover each of `Group`, `Page` and `NotDefined` under a root path, an offline-root path with HART and non-HART protocols, and an ordinary path. It should check that passthrough styles stay as they are and that each resulting style selects the expected generator from the table.